The gadget listing in the controller crashes when an XML node has attributes but none named "value". Separately, the TestFilteredGadget action fails because the path it receives is looked up as a view name rather than passed to its own view. Both pages should work.

In the node projection, `node.Attributes?["value"].Value` only guards against `Attributes` itself being null. The `XmlAttributeCollection` indexer returns null when the named attribute is missing, so any node without "value" throws a NullReferenceException on `.Value`. Adding a second null-conditional makes `stubGadgetWidgetTypeName` null there. The existing `!= null` check then routes such nodes down the normal, non-stub path. That matches treating them as plain widgets.

In `TestFilteredGadget`, `View(path)` with a string binds to the `View(string viewName)` overload. MVC therefore searches for a view named after the path and fails. Casting to object selects `View(object model)`, which renders the action's default view with the path as the model. I prefer the cast to renaming the parameter, since it keeps the route binding intact. A test should cover a node lacking "value" and check that the action's model equals the path.